When a second BackItUp starts, it asks the running copy to show its window and logs the reply. If the running copy closes the pipe without replying, the log shows an empty answer instead of "no answer", which makes it look as if a reply came. That case should be logged as "no answer". The single request should also be handled simply, without a general-purpose wrapper.

Today AskRunningCopy passes the show request and a 5000 ms timeout to a general Ask(message, timeout) helper. Ask connects to PipeName, writes the UTF-8 request, flushes and reads one line. It returns null on TimeoutException or IOException, but it turns a null ReadLine into string.Empty. The caller logs answer ?? "no answer". So when the running copy accepts the connection and closes it without writing a line, the log reads "BackItUp is already running: " with nothing after it. Only a timeout or an IO error produces "no answer". The null-to-empty mapping inside Ask is the cause.

I could just drop the ?? string.Empty in Ask. But Ask takes a message and a timeout it has no other use for, and I expect AskRunningCopy is its only caller. I still need to search the project to confirm that before removing it. Folding the connect, write and read into AskRunningCopy puts every no-reply path in one place: answer starts as null, is set only from ReadLine, and the two catch blocks leave it null. The log line then runs once at the end. The five-second connect, the request text and the set of caught exceptions stay the same, so a copy that is still starting is handled as before. A test would host a pipe server under the same name that accepts and closes without writing, and check that "no answer" is logged. It would also check that a server that does reply has its line logged unchanged.